The Android Cordova bridge breaks as soon as something named Android can be reached from the Cordova.Droid namespace, because references to Android.* types no longer point at the platform SDK. The page-load hooks must keep overriding the real WebView callbacks so StartLoad and EndLoad still fire.

This WebViewClient subclass overrides OnPageStarted and OnPageFinished with parameters typed as Android.Webkit.WebView. Because the code sits inside namespace Cordova.Droid, C# searches the enclosing namespaces for the leading Android identifier before it reaches the global one. So if a Cordova.Android namespace or type, or something similar, becomes visible, the signatures bind to the wrong symbol. The overrides then stop matching the base methods and the build breaks. I am probably hitting exactly that. The same pattern shows up in CdvView's Context field, constructor and CustomEngine, and in CdvPlugin's JniHandleOwnership constructor, so I qualify all of them with global::. Renaming whatever causes the clash or adding a using alias would also work, but global:: is local, explicit and consistent across files.

The using directives at the top of the file, such as the one that brings in Bitmap, are already resolved from the global namespace and can stay as they are. The override bodies stay as they are: base handling runs first, then StartLoad or EndLoad is invoked if set. A test should confirm that the project builds and that both events fire after a page load.